In the ledger query form, the running balance can be wrong after a reload or a drill-down. If a balance calculation is already running when the voucher grid is refreshed, the new request is dropped, and the balances for the new grid contents are never computed. Every refresh should end with balances that match the rows on screen.

Right now, after the voucher grid is filled and after a drill-down, the code calls bgwBalance.RunWorkerAsync only when bgwBalance.IsBusy is false. Otherwise it does nothing, as the comment says. The worker that is already running was started for the old grid contents. When it finishes, bgwBalance_RunWorkerCompleted applies its result, unless e.Error is set. Nothing then recalculates for the rows now in the grid. The user sees stale or mismatched balances until the next refresh happens to find the worker idle.

Cancelling the running worker and restarting it right away is not an option, because a BackgroundWorker cannot be restarted while IsBusy stays true. Instead I record a pending-rerun flag whenever a start request hits a busy worker. In the completion handler I check that flag first. If it is set, I clear it, start the worker again, and return without applying the now-outdated result. Several requests during one run collapse into a single rerun, which is enough. Since the flag is only touched on the UI thread, it needs no locking. A test should trigger two reloads in quick succession and assert that the final balances match the second grid's rows.